The vote check in the company takeover screen is broken. When the server reply has fewer fields than the code expects, the coroutines that check whether the player has already voted throw index-out-of-range errors. The same can happen in the later routine that reads a time value from a reply. Some of these checks also give the wrong answer: they report that the player has already voted when they have not, or they never record a match at all. The checks should never crash on short replies, and they should say the player has voted only when their nick is found.

Each voting coroutine in PrzejmowanieSpolki follows the same steps. It downloads a reply with WWW, does a Replace on the text and splits it on a single character into clone. It then walks clone with a fixed stride and compares one element at an offset from the loop index against Gra.instancja.nick. The offsets are +7, +8, +3, +5 and +0, depending on the block. The loop guard only checks that i is below clone.ToList().Count, not that i plus the offset is. Whenever the last strides land near the end of the array, clone.ToList()[i + 7] and its siblings read past the end and throw. The coroutine dies before it reaches the voting branch.

The fix I want is to bound each loop on the index it actually reads. Each loop condition becomes i + offset < Count, using the same offset that the comparison inside the body uses: 7, 7, 8, 3, 5 and 5 in the affected blocks. I could keep the loop as it is and add a length check inside the body, or wrap the read in a try/catch. But moving the bound into the loop header keeps the shape each block already has. It also makes the guard and the read obviously agree. The block that compares clone[i + 0] already reads inside its bound, so its loop stays unchanged.

The flag logic is the second problem. The name czy_juz_glosowalem means "have I already voted". The code that follows tests it against false to decide whether to let the player vote. In the first block and in the "putCurrency" block, the flag starts as true. That means a player with no matching entry is treated as having voted already. Both should start false, so that only a found nick flips the flag. The block that splits on '\x8F' has the opposite fault. It starts false but also assigns false on a match, so a match can never change the outcome. That assignment needs to be true. The "poziom" block already starts false and sets true on a match, so only its bound changes.

Further down, the routine that splits wyglyd on (char)(2159 - 2142) guards with dane.Count > 0 and then reads dane[7]. As its own comment says, Split always returns at least one element, so that guard never fails. A short or empty reply throws on the indexed read. The guard should require more than seven elements, because index 7 is the highest one read inside the branch. I'll rewrite the comment to match. Whatever fallback follows for a missing stored value stays as it is. This only stops the read from happening when the field isn't there.

For edge cases: an empty reply gives a single-element clone. With the new bounds, no loop body runs except the one that reads clone[i + 0], and the flag keeps its starting value. A nick that appears only in a trailing, partial group is now skipped instead of crashing. That is acceptable, since the stride layout implies complete groups. I also want to check that nothing else in these coroutines indexes clone outside the loop.

Tests should feed each parser replies of several lengths. These include an empty string, one shorter than the offset, and one whose final stride would cross the end. Each should complete without throwing. The blocks whose flag now starts false should return "not voted" when the nick is absent and "voted" when it appears at a valid offset. The '\x8F' block needs the same check in the other direction. For the time-reading routine, a reply with seven or fewer fields should skip the branch, and one with at least eight should read dane[7].